The licence wizard still cannot do its work. The buttons that check a serial number and the customer's e-mail and password lead nowhere, and the final steps never run: online or serial-number activation, installing a chosen licence file, starting the product's service, and downloading a licence from the online store. The result handlers for these steps already exist, but nothing calls them. I want each button and each final step to reach the licence server or the local machine while keeping the window responsive, and to report progress and outcome on the result page. Until then, customers cannot activate the product through the wizard.

The form already contains the receiving end of each operation. VerifySerialNumberCallBack and VerifyCallback expect AsyncState to be the delegate that was started. They call EndInvoke on it and move to the UI thread before they touch a control. ActivateLicenseCallback only ends its call, because progress and the final answer come through the ActivationBiz events. Nothing in this form seems to start any of these calls, so the button handlers and the install and download routines the wizard relies on are the missing pieces. Their shape has to fit the callbacks and IActivationBiz as they stand.

For the two verify buttons, I run the validationProvider rules on the relevant fields first and return early if any rule fails. Then I show Resources.PicLoader in the status picture and set customerInformationPage.AllowNext to false before starting the call. Without that reset, a check that passed earlier would still allow Next after the customer edits the serial number or the account, even while a new check is running or after it fails. Each handler builds an ActivationBiz for Constants.ProductName. The serial route also needs the activation code from MachineInfo. The handler then calls BeginInvoke on the matching delegate and passes that same delegate as the state object, because the callbacks depend on it. For the account check, the isNew argument is true outside online activation, and otherwise comes from radioLicenseRequestType. I place the index test in IsNewAccountChosen so the check and the install step cannot disagree about which item means a new account.

For the final steps I want one place that prepares the result page. StartOperation shows the progress text through LanguageService.GetString, hides the completion hint, disables Back and Next on offlineLicenseFilePage, and shows the waiting picture. It also creates a biz, calls InitEvents so handlers left from an earlier run cannot fire twice, and attaches the three onlineActivation handlers. OnlineInstall fills in the customer's details and uses the existing ActivateLicenseHandler with BeginInvoke, because a callback is already waiting for it. The serial number is sent empty for online activation and trimmed otherwise. The isNew value comes from the account choice online and otherwise from this.isNew, which the serial check's callback probably sets. That needs a look. The telephone number joins its three parts with dashes. Province and country go through Convert.ToString, so an EditValue that was never set becomes an empty string instead of throwing.

Activate, StartService and PurchaseOnline take no arguments and have no callback waiting for them, so a delegate with BeginInvoke would add nothing. I start them on a plain background thread instead. IsBackground means that closing the wizard does not keep the process alive waiting for the network.

Some points need checking elsewhere. The designer has to bind the two Click handlers, and the step that follows the wizard must call the four routines. The language file must define the five progress keys. A missing key shows up as the key itself, which a test will notice quickly. The onlineActivation handlers run on worker threads, so they must marshal to the UI thread just as the callbacks do. CompleteInstallation must turn Back and Next on again, and it probably already does.

Tests should confirm the following. AllowNext is false immediately after either verify button is clicked, and no call starts when validation fails. Verify receives true whenever radioActivationType is not 0. The online route sends an empty serial number and the serial route sends a trimmed one. Tel joins 86, 10 and 12345678 into "86-10-12345678". Running a second operation on the form does not produce duplicate events.